Several endpoints of the scoring web service controller take a nullable body: SetCompetitor, SetEvent, UpdateElementList and UpdateElement. None of them checks for null before using it. A request with an empty or missing body fails with a null reference inside the handler. Often this happens in the logging line, before any proper error handling runs. These endpoints should treat a missing body as a bad request and answer with a clear error. They must never crash on the first dereference. The log line should still be written where possible, so the failed call can be traced.

Each of these actions declares its body parameter nullable, for example CompetitorDto? or List<ElementDto>?, and then reads it straight away. SetCompetitor checks competitor.Id == 0. SetEvent builds its log message from evt.Name and evt.Id. UpdateElementList logs cutterElements.Count. UpdateElement logs Name, Id and Order of cutterElement. The nullable annotation admits that the model binder can hand over null, but the code never handles it. The result is a NullReferenceException instead of a ServerResponse, and the compiler warnings about nullable dereference stay open.

I want each fix to follow the error path the action already has, not to add one new mechanism for all of them. SetCompetitor already returns a ServerResponse for a bad ID, so I widen that condition to competitor is null || competitor.Id == 0. The message then uses competitor?.Id and prints an empty ID for null. SetEvent has no guard, so I return a BadRequest ServerResponse with a short message before the first use of the event. UpdateElementList and UpdateElement both wrap their work in a try block. Probably the catch turns exceptions into an error response, but that still needs a check. In those two I make the log line null-tolerant with ?., and call ArgumentNullException.ThrowIfNull as the first statement inside the try. That way the request is still logged and the failure goes through the handling the action already has. After the guard, the compiler knows the value is non-null for the calls to _ovrInput and RecordingState.

One edge case remains. An empty element list is not null, so it still reaches UpdateGoeAfterInsertOrRemoveElement just as before. I leave that behaviour alone. Whether UpdateElement's catch really maps ArgumentNullException to a sensible status is still to be confirmed.

Tests should cover each route with an empty body. SetCompetitor should give the wrong-ID response. SetEvent should give BadRequest with its message. The two element routes should give the catch's error response and leave the recording state untouched. None of them should throw an unhandled exception.